Three round-trip problems break saved settings. A southern-hemisphere season time frame reloads from JSON as a northern one, so the wrong season comes back. The NEN 8100 comfort criteria are looked up by keys that do not match the names they are written under. An override that sets only steps wipes the base colours. Saved and reloaded settings should keep their meaning.

TimeFrame keeps its hemisphere in the private field _hemisphere. Only BySeason sets it, and the doc comment says deserialized instances keep North. Because the field is never serialized, a southern summer written with JsonConvert comes back with North, and ExtractSeasonFilter reads the dates against the northern table. I will mark the field with JsonProperty("hemisphere") and give it DefaultValue(North) with DefaultValueHandling.Ignore. That way North is not written, and files that have no hemisphere still load as North. Adding System.ComponentModel brings in the attribute. I will also update the comment.

In Mappings.WindComfortCriteriaMap the NEN keys are "nen8100-comfort" and "nen8100-safety". Those do not match how the enum values serialize, so I will rename them to "nen-8100-comfort" and "nen-8100-safety". I still need to check that the enum's wire names really are hyphenated that way. For BaseVisualConfiguration, the colour property returns an empty array when Colors is null or empty. Update then probably treats that empty array as a real override and clears the base colours. If I return null instead, Update skips it. Alpha is still not written, which is a separate matter. My tests will pin down three things: a southern Summer survives a JSON round trip, every map key equals the serialized value of its enum, and an override with only Steps replaces the steps but keeps the single Red colour.